Every dialog built through FinishDesignDialog gets back two buttons, the primary action and the close action, but callers name them inconsistently. Some use Item1 and Item2, and the change-password dialog uses lowercase locals. Readers have to remember which item is which, which makes it easy to wire a handler to the wrong button. I want the two buttons referred to by clear, consistent names in every dialog, with no change in behaviour.

In the change-password flow I take FinishDesignDialog's result into a local declared as (Button primary, Button close). I set its labels, then hand it to PasswordChangeDialog, whose actions field is an unnamed (Button, Button). Inside that class the same buttons turn into Item1 and Item2. So "close" here becomes "Item2" there, and the reset-password, account-deletion, search, splash and download dialogs all rely on remembering that position 1 is primary and 2 is close. Tuple element names exist only at compile time. I can give them one vocabulary, Primary and Close, without touching runtime behaviour. That is simpler than replacing the tuple with a small type, which would mean changing every construction site.

So I rename the local here to (Button Primary, Button Close) and use actions.Primary and actions.Close for the labels and for wiring OnSave and OnCancel. The stored fields in the dialog state classes get the same named tuple type, and every Item1 or Item2 use becomes Primary or Close. FinishDesignDialog's return type probably needs those names too, so direct uses like .Close.Click resolve. The splash countdown can then assign Close.Content directly, because a Button is a ContentControl. There is nothing new to test. It should still build, and each dialog's confirm and cancel handlers should stay attached to the same buttons as before.